Each column style in Tortevio.ColumnStyles paints its cells and validates colours through its own helper. The numeric up-down column has one, the password column has another, and the memo and domain up-down columns use helpers with names nobody can read. So a fix to how edit boxes, spin buttons or disabled text look has to be made several times, and the columns drift apart visually. I want every column style, starting with the numeric up-down column, to draw and validate colours through one shared, clearly named painter. Its hosted editor control should follow the same naming as the other columns' editors. Cells should look and behave as they do today.

Today the numeric up-down column hosts a DataGridNumericUpDown and relies on a local PaintControl helper for everything visual. Four colour setters call PaintControl.IsTransparent and throw before storing the value: BackColor, ForeColor, ActiveBackColor and ActiveForeColor. The paint routine has an alwaysShow path. There it draws the cell frame with PaintControl.DrawRect, splits buttonRect into an upper and a lower half, and draws each half with PaintControl.DrawButton using ScrollButton.Up and ScrollButton.Down. It then narrows textRect by the button width, and also shifts it right in the left-aligned branch. The text is drawn with PaintControl.PaintText.

The problem is not a visible bug. The same concepts are spread across several helpers. The password column uses PaintHelper.IsTransparent, DrawOutlookBorderButton and DrawText. The memo and domain up-down columns call into S2.localO through members like local10, local2, local6 and local7, and it is unclear what those do without reading them. The whole family needs to move onto S2.ThemePainter with descriptive names: IsColorTransparent, DrawEditBox, DrawString. The hosted editors need to follow one naming scheme, ALVIRIONumericUpDown, ALVIRIOTextBox, ALVIRIOMemoTextBox and ALVIRIODomainUpDown. This file has to follow suit.

One option is to keep PaintControl and make its methods forward to the shared painter. That would leave this file untouched, but it would keep a second vocabulary alive, and nobody would ever remove it. I would rather call S2.ThemePainter directly at every site, as the other columns do.

I also need to pick the right painter entry point for the spin halves. The memo column's scroll arrows go to DrawScrollBarButton and its thumb to DrawScrollBarThumb. The up-down arrows here are spin buttons, so they go to DrawSpinButton, with the same arguments as before: the cut rectangle, the ScrollButton direction, isDisabled and false. The frame becomes DrawEditBox with the same g, rect, isDisabled, backBrush and trailing false. That is a different argument count from the password and memo columns, which pass four, so I need to confirm that the overload I want exists.

Edge cases to check. The transparency check must reject exactly the colours it rejected before, and every setter must still throw before assigning, so a rejected colour leaves the stored one intact. The rectangle arithmetic for buttonRect, cutRect and textRect stays as it is. Both alignment branches must swap to the new calls, not just the right-aligned one. The constructor still calls Licenser.Enforce before creating the hosted control. The hosted control is then configured the same way, including InterceptArrowKeys set to false, so the replacement type has to expose everything this class touches. That includes the ContextMenu property the designer surfaces.

Beyond this file, other references to PaintControl and DataGridNumericUpDown need a look. If nothing else uses them, they can probably be retired once every column has moved. Other column styles not yet converted will need the same treatment. Tests should pin down the following. Setting each of the four colours to a transparent value throws and leaves the previous colour. A cell painted with alwaysShow draws one edit box and two spin halves, each half of the button height. The text area shrinks by the button width, and in the left-aligned layout it also starts after the buttons. Disabled cells pass the disabled flag through to every painter call.